The map layout method that turns a hex map coordinate into a 3D position on the x-z ground plane is named `MapCoordToPixel1`. The name is unclear and wrongly suggests screen pixels. It should have a name that says it returns a world position, so callers know which space they get.

In MapLayout, `MapCoordToPixel1` takes the 2D pixel from `layout.OffsetToPixel`. It returns a Vector3 with y at 0 and z set to the negated pixel y, so the result lies on the map's x-z plane. It sits beside a method that returns a Vector2 with the same negation. The "1" suffix tells a reader nothing about the difference between the two. Every caller uses the result as a scene position. MarchLine builds its line points from it, HexLayer places cells and the camera with it, and Chrome and MapMediator compute angles in x/z from it.

I will rename it to `MapCoordToWorldPosition` and leave the body as it is, so behaviour does not change. I am not adding a wrapper under the old name, because that would keep the confusing name alive. All call sites have to switch in the same change: MarchLine's `UpdatePath`, DrawLine, MapMediator, MapDragLayer, Chrome and the several HexLayer uses. I still need to search for string-based or reflective callers. A compile check plus one position test will confirm the result is still (pixel.x, 0, -pixel.y).